The accessor that reads the Visual Studio 2010 install directory opens a registry key and never closes it. Each read leaves a handle open until the garbage collector finalizes it. Keys should be released as soon as the read is done, and the other registry accessors here should be tidied the same way.

The ProDG version getter already wraps its key in a using block, with a null check nested inside. The install-directory getter assigns `rk` from `OpenSubKey` and never disposes it. Unlike the other accessors, that getter has no catch, so a registry error leaves the key open too. I want disposal on every path. I will use C# 8 using declarations rather than adding another nested block. A using declaration disposes `rk` at the end of the getter, whether it returns normally or throws. The same pattern flattens the version getter, where the null check moves out to the same level as the declaration. A null key is fine because disposal is simply skipped. In the version getter, `r.GetValue("Version").ToString()` is evaluated before disposal. If that value is absent it still throws into the existing catch, so the placeholder behaviour does not change.

The same conversion is under way in the other registry helpers, so this file should match them. Using declarations need C# 8 or later, so the project's language version probably needs a check. A test should confirm that both getters return the same values as before. It should also confirm the placeholder still comes back when the version key or value is missing, and that a missing VS 10.0 key still takes the null path.